Media message bubbles in the chat page always come out square. Their height is set from the computed width, so any non-square image or video is shown at the wrong proportions. The bubble should take both its height and its width from the computed size of the media.

Right now `_arg8` holds the computed size that also goes into `ChildViewsSequence`. Both `_arg12` and `_arg18` read `_arg8.Width`, and they are passed as `HeightRequestAttribKey` and `WidthRequestAttribKey`. So the element's requested height always equals its width, and the comment even says so. That is the bug: tall or wide media gets forced into a square. The fix is to make `_arg12` read `_arg8.Height`. It feeds only the height request, so nothing else moves, and the width path through `_arg18` stays as it is. I'll also update the comment so it no longer claims both values come from the width.

I should probably check how `_arg8` is computed, to be sure its `Height` is already set sensibly, for example scaled to the bubble width and not zero or NaN when the media is still loading. A test should render a non-square media message and check that the height request and width request equal the computed size's Height and Width, and that they differ.